In the card-reading routine of the customer management screen, the text decoded from the IC card block sits in a local variable called just "str". The name says nothing about what the text is, so the acceptance check and the card-number extraction that use it are harder to follow. The variable should have a name that says it holds the card's data, with behaviour unchanged.

After a successful read (st == 0), the routine converts the raw block with ICInfo.hex_a into buf and decodes it to ASCII. It then uses that string in three places: the acceptance condition, which depends on SysINIData.IsIcPass, the configured BaseICPass and an "F" terminator; the IndexOf("F") call; and the Substring that fills txtCustCode.Text. Next to strPass, a variable named "str" reads like one more generic string, not the card contents. Renaming it to cardData makes clear that every Contains, IndexOf and Substring call works on what came off the card.

This is purely a rename, so the conditions, the order of checks, the rf_exit call and the text written to txtCustCode stay exactly as they are. Every use of the old name inside this block has to change together, and I still need to confirm that no other local in the method is already called cardData, so the rename does not clash or shadow anything. No behaviour changes, so no new test is needed. A quick read of a card that is accepted and one that is rejected should show the same results as before.